When a caller grabs an image, it has no way to attach a note to that grab and get the note back on the image event. The software file camera should accept an optional message with a grab and deliver it on the event it fires. Its image order should also be predictable: within each file type, files should come in name order rather than whatever order the file system returns.

Right now the file camera's GrabImage takes no arguments. It wraps its counter back to the first file, loads the bitmap, fills in a CameraDeviceEventArgs and fires it, and the event carries no caller context. The other device libraries are getting a GrabImage(string aMessage) override as well, so the base class probably declares that overload. I keep the parameterless GrabImage as a thin forwarder passing null, so existing callers behave as before. The real work moves into the string overload, which also sets EventMessage on the event args. That is cleaner than storing a "pending message" field on the camera.

For ordering: the folder is loaded one filter at a time, so all jpg files still come before bmp and gif. But Directory.GetFiles gives no order guarantee, so I sort each filter's results with StringComparer.OrdinalIgnoreCase before adding them, and I update the comment to match. Tests should check that grabs come out in name order within a type, that wrap-around still cycles, and that the message passed in arrives on the event, with null when the plain overload is used.